With Loopback set, a particle whose lifetime is zero or negative still wraps back to keyframe 0 at its last keyframe, so it never finishes and can cycle indefinitely. A particle with no lifetime should end at its last keyframe, with or without Loopback.

Right now NextKeyFrame checks whether KeyFrameIndex has reached KeyFrames.Length - 1 and returns false only when Loopback is off or there are fewer than two keyframes. In every other case the particle restarts its cycle from keyframe 0 with its clock reset. Nothing in that branch looks at the particle's LifeTime. So a looping particle spawned with no lifetime just keeps cycling when it should end. The fix is to return false when LifeTime <= 0f, as a third condition in the same guard. Using <= rather than == also ends particles with negative lifetimes. Particles with a positive lifetime still loop exactly as before.

The same NextKeyFrame pattern is repeated across many layer updater classes. One phrases it inverted (Loopback && Length >= 2), and that one needs the matching LifeTime > 0 term. Every copy needs the same guard, or behaviour will differ between layers. A test should cover three cases: a looping emitter with two or more keyframes and a particle with zero lifetime should return false at its last keyframe; a negative lifetime should do the same; a positive lifetime should still wrap to index 0 with ElapsedTime reset.